When the player saves at the console while wearing the helmet, the helmet's open or closed state is not kept. Continuing that save from the main menu in a later run should bring the helmet back in the state it was saved in, instead of losing it. The save-and-continue test should check this.

Right now, saving at the console writes the player's saved_position and saved_rotation, and nothing about the helmet. ASaveMadeAtTheConsoleIsContinuedFromTheMainMenuOfALaterRun starts at a point near the console, uses it, and after a later run checks the position, the reboot code and the loaded_save_from_main_menu flag. It never checks the helmet. I'll store the helmet state alongside position and rotation as saved_helmet_state, taken from GetPlayerHelmet().GetHelmetState(). Whatever applies the saved position on load probably also has to read this value back, and I still need to look at that path.

For the test, the player has to be wearing an opened helmet before going to the console. An open helmet is the more telling case, because a newly put-on helmet closes by itself. So I'll pull the take-and-wear steps out of the PlayerTests helmet test into a public static PutOnHelmet. The existing test keeps calling it. This test will begin at the level's spawn point and wait for the helmet to close. Then it presses SlotUp, waits for the helmet to open, and walks to the console instead of using BeginAt. After the reload, it should assert that the player's helmet ends up open within a frame budget. MenuTests.Again also now resets GameDataManager.LoadedPlayerInventoryItems, so the later run loads the saved inventory, which is where the helmet lives, instead of thinking it already did.